Two faults in the theme browser need fixing. Changing the theme filter drops the old thumbnails from the panel without freeing them. They stay subscribed to the browser's image-size event, so every filter change leaks controls and handlers. When the thumbnail scan finishes on its worker thread, it also touches window controls before switching to the UI thread. Separately, if the theme thumbnail folder cannot be read, applying a theme shows an error and retries again and again.

The wanted outcome: a filter change frees the thumbnails it replaces, and a persistent theme-loading failure produces one retry and then stops. Tests should pin both behaviours.

Right now `m_Controller_OnEnd` sets the title, resumes layout, enables the filter and swaps the panels before it checks `InvokeRequired`. When the thumbnail controller raises its end event from a worker thread, those control changes run on that thread and then run again after the `Invoke`. With cross-thread checks on, the first pass throws. The filter-change handler has its own problem: it calls `flowLayoutPanelMain.Controls.Clear()`. That detaches the `ImageViewer`s, but it neither disposes them nor removes their `ImageSizeChanged` handlers from `OnImageSizeChanged`. Each refilter therefore leaves the old viewers alive and adds more subscribers. In `FormMain`, the catch in `applyTheme` shows the load-images alert and calls `applyTheme()` with no condition, so a failure that persists recurses without end.

My fixes are narrow. I move every control change in `OnEnd` into the UI-thread branch. Before clearing the panel, I unsubscribe and dispose each viewer. I also add a private `bThemesRetrying` flag so the catch retries only once. I could drop the retry completely, but a single retry still covers a transient failure such as decompression finishing late. A counter would work as well, but for exactly one retry a boolean says everything needed.

I'll pin all of this with tests that use reflection, because the fields and click handlers involved are private. For the filter, I build a `FormMain` and install `SDriveTests.WindowContext` as the synchronization context. With it, the scanner's events probably arrive on its worker thread, as they do in the running program. I turn on `CheckForIllegalCrossThreadCalls` and apply a theme through `applyThemeToolStripMenuItem_Click`. Then I select filter index 2, pumping until the filter is enabled again, and take a snapshot of the panel's controls. I assert that they are all "standard" viewers, then switch back to index 0. After that I assert that the panel grew, that every snapshot control is disposed, and that the delegate's invocation list length equals the current control count. This test needs `WindowContext` and `pump` made internal in the other test class.

There are two edge cases in the test itself. Closing the form only hides the theme browser, so I dispose it in a `finally`; otherwise a later test could mistake the leftover shown window for a dialog. I also reset the cross-thread flag there.

For the retry, I wait for `bThemesDecompressCompleted`, delete the thumbnail folder, and apply a theme while `ExportTests.closingDialogs` closes each alert and counts it. The expected count is two: the first failure plus the retry's failure. If the bound ever regresses, the third alert recreates the folder so that the loop still ends and the test fails on the count instead of hanging. The other fixes nearby, namely the null registry key, closing registry keys, disposing icons, and the row-search bound, travel alongside but don't need these two tests.